The event data-access code has to build with an older C# compiler, probably one limited to C# 2.0 features. Right now it relies on newer language syntax when it builds the adapter commands, so the project fails to compile with that toolchain. I want the same code to build there while behaving exactly as it does today: the same INSERT, UPDATE and DELETE statements and the same parameter bindings, so that saving events keeps working unchanged.

`UpdateEvents` splits `COLUMNS` on ", " and builds three commands for a `MySqlDataAdapter`. The UPDATE text builds its "col = @col" list with `Array.ConvertAll` and a lambda. In `CreateCommand`, each `MySqlParameter` is set up with an object initializer: `SourceColumn` for every column, and for `@id` also `SourceVersion = DataRowVersion.Original`. Lambdas and object initializers are C# 3 features, and they are probably the only things stopping this file from compiling on the older compiler.

`Array.ConvertAll` could stay, with an anonymous-method `Converter<string, string>`, which C# 2 accepts. A plain loop that fills a `sAssignments` array ahead of time is easier to read, though, and needs no delegate. For the parameters, I create each `MySqlParameter`, set its properties one by one and then add it. That gives the same object state the initializers gave. The `@id` parameter must still read the original row version, or updates and deletes of edited rows would match the wrong id.

Edge cases are few. The loop must keep the column order so that the SET list lines up with the parameters, and the `IndexOf("@id")` check stays as it is. Other files may still use the same newer syntax and need a look. A test should pin down the exact UPDATE and INSERT command text for a known `COLUMNS`, each parameter's `SourceColumn`, and the `Original` `SourceVersion` on `@id`. It should also check that a modified row whose id changed in memory is updated by its original id.